The map-spawning code has small readability problems. A redundant "as GameObject" cast follows a generic Instantiate call that already returns a GameObject, and a local variable is misspelled "iconRecTransform". Tidy both up without changing behaviour, so the code reads cleanly and maintainers are not misled.

When a world is spawned, the code calls GameObject.Instantiate on configWorld.GetPrefab(0).gameObject, parented to this.content.transform. The result is then cast with "as GameObject". Since the argument is already a GameObject, the generic overload returns that type, so the cast does nothing. It also hints at a null-on-failure conversion that cannot happen. Dropping it leaves the same call and the same object.

In the centering step, the RectTransform taken from the icon of MadTools.GetLastUnlockedLevel() is named iconRecTransform, which looks like a typo for "Rect". I am renaming it to iconRectTransform in both places: its declaration and its use in ensureVisible.CenterOnItem. It is a local, so nothing outside this method needs to change. The existing comment still holds: if the icon is missing, the code throws before OnSpawnedComplete fires. That part is not touched here. No new test is needed; a compile plus the current spawn behaviour covers it.